Several entity lists load their rows with SQL built by pasting ID values straight into the query text. The lists should instead send those values to the database as named query parameters, so the SQL text stays fixed and values are kept apart from it.

Right now the base list's Load calls Clear, then WTDP.OpenDataset(GetQuery()) and walks the returned rows. Each subclass bakes its ID into that string, through string.Format or concatenation (PartID, ParentId, RoleID). The query text has nowhere to carry values separately. So I'm adding a virtual GetQueryParameters on the base that returns null by default, alongside GetQuery.

Load then picks the OpenDataset overload that takes name and value arrays whenever the parameters are non-null. Subclasses that don't override it keep the old call. I probably still need to confirm that this overload exists on WTDP and binds @-names as I expect. Keys and Values of one Dictionary enumerate in matching order, so passing them as parallel arrays is fine. An empty dictionary would still take the parameterised path, with empty arrays.

The lists that build their query from an ID (SiteParts, AppUserRights, CutData, RoleSites and AppRoleUsers joins) switch to @-placeholders plus an override. Other lists still need a look for the same pattern. A test should pin down that a parameterised list loads exactly the rows for its ID. It should also check that a list without the override loads as before.